Loading planned overtime items for a date range fails. The query behind the overtime plan list refers to a table, hr_processing_category, that is not part of its FROM clause, and its nested join conditions are jumbled, so SQL Server rejects it. Users get no results. The list should load the overtime items between the from and to dates, each with its employee, process, class and equipment details.

The current SELECT reads from hr_plan_overtime_item, but the join conditions and the WHERE clause point at hr_processing_category. That looks like a leftover from a similar screen, and that table is never joined here. The joins are also nested oddly. The hr_class ON clause sits before hr_proc has been introduced, and two of the WITH (NOLOCK) ON pairs are placed after the wrong table. The statement cannot bind, so the date-range query fails outright.

I'll rewrite the joins as a flat chain of LEFT JOINs off hr_plan_overtime_item. Employee joins on employee_id, hr_proc joins on proc_code, class joins through hr_proc.class_id, and equipment joins through hr_proc.equipment_id. That order also makes the dependencies clear. I could keep the nested form and only swap in the table name, but it would stay hard to read and easy to break again. The WHERE filter moves to hr_plan_overtime_item.processing_date with the same inclusive @FromDate/@ToDate bounds. Since every join is LEFT, items with no matching process still come back with null class, process and equipment columns. The Fr_Key filter that is appended afterwards probably references columns too, so it still needs a look. A test should load a known date range and check that the rows, names and codes come back.